Refreshing the client list works the first time, but later reloads misbehave. The permission filter is lost or the query breaks, because the base query gets overwritten by the first formatted version. Every reload should build its query fresh from the original template, with the correct permission condition.

In the loading routine, this.BaseSql is a format template with a placeholder for the WHERE condition. The code formats it with either the manager_name filter, when UserPermition.HasPermition("Q_Client") is true, or "1=1", and assigns the result back to this.BaseSql. After the first load the placeholder is gone. Any later call to string.Format gets a string with nothing to substitute, so the condition built on that call never reaches the query, and the result simply repeats the first query. If the formatted SQL happens to contain braces, string.Format could probably throw instead.

The fix is to format into a local variable and pass that to DataAccess.DataRequest.Query, leaving BaseSql unchanged. Re-deriving the template each time or cloning it would be clumsier. I should check whether anything else writes BaseSql. A test should load twice and assert that the SQL is the same each time and still carries the account filter.